Tapping the fire button the instant it appears at level start can do nothing or throw, because firing can happen before the ball exists. A fast tap should launch the ball reliably, with no exception, just like a later tap or the automatic fire.

In ResetBall, an async void method, the UIFireBall button is shown, its 5-second UIFireBallCountDown timer is set, and the OnFireBall click listener is added before the await. Only after the await is startBall created and the guide line subscription set up. So a tap during that window calls OnFireBall while startBall is still null, as the old doc comment itself says. I could add a null guard in OnFireBall, but that would just swallow the player's tap. Instead I move the Show, SetTimer and AddListener calls to the end of ResetBall, after the ball and the board-following guide line exist, and I update the comment to match. The countdown then starts later, which is acceptable.

The test presses Launch, starts level 1, polls frame by frame until UIFireBall appears, clicks it at once, waits 0.5, and asserts that the log has no "Exception" and that the BallBasic clone's y is above -2, meaning it went up.